The shared form framework has moved from the telleRio names to iBS. The namespace is now CYLARIA.ENTW.iBS, the base form is iBSForm, and the level, variant and settings members are now iBSEbene, iBSVariante, iBSEnumVariante and iBSVariable. The GLTRANSLATE translation-maintenance form still uses the old names, so it no longer builds against the current framework. It needs to use the iBS names and behave exactly as before: startup search, new and changed entries, ESC handling and level switching. The other forms are being moved the same way.

GLTRANSLATE is a partial class that imports CYLARIA.ENTW.telleRio and inherits telleRioForm. All of its screen logic runs on members of that base class. telleRioEbene holds the screen level: 1 is the list, 2 is input and 99 is search. telleRioVariante is compared against telleRioEnumVariante.Aendern_speichern for insert and Ändern for update. telleRioVariable.GLDLLVar supplies the user name for USER_ANL and USER_AEND, and also the DBIBS connection string. Once the framework exposes these only under the iBS names, none of those references resolve.

I considered an Imports alias that maps the old type name onto iBSForm, the way the FIZAHLUNGSBED file aliases telleRioProgVAR to GL.iBSVariable.GLDLLVar. That works for types, but not for inherited instance members. telleRioEbene and telleRioVariante are used unqualified inside the class, and no alias reaches them. A compatibility layer in the base class would keep two sets of names alive, which defeats the point of the move. So I rename each reference directly. The namespace import becomes CYLARIA.ENTW.iBS, and every level, variant and settings reference takes its iBS form. The conditions, assignments and their order stay exactly as they are.

The enum member names do not change. Aendern_speichern and Ändern, with its umlaut, keep their spelling, and only the enum type name changes. I have to be careful that the rename does not touch the member names. The other forms also still use members like keine, Edit, neu and suchen under the new enum type. The rename is not total either. PAR_GLBESCHART still uses telleRioGlobal and the telleRioForm_Variante_* constants, and FIZAHLUNGSBED still names the telleRioGlobal type. I should check whether GLTRANSLATE touches telleRioGlobal or similar leftovers in parts I am not editing, and leave those alone if they still exist in the framework.

Several behaviours depend on these members and must survive the rename. Form load sets the level to 99 and calls btnSpeichern_Click, so the list loads and the screen ends at level 1. In the insert path, daGLTRANSLATE.InsertCommand.Transaction must still be set to transPGM, and in the update path UpdateCommand.Transaction must be, because the connection has an open transaction. ESC closes the form at level 1. At level 2 it returns to level 1 and rereads the active row, and at level 99 it cancels the search. Typing only promotes levels below 2 to level 2, so search level 99 is left untouched. After saving, the grid row is found either by scanning the list for an insert or from the active row for an update.

Other code has to move with this file. The designer half of GLTRANSLATE probably declares controls from the old namespace, the way GLFIRMA declared iBSuNumericEditor under CYLARIA.ENTW.telleRio. That file needs a look and the same namespace update. Any other form in the project still inheriting telleRioForm needs the same treatment before the project builds.

For verification, the first check is that the project compiles with no telleRio member references left in this class. After that, a run through the form should confirm the behaviour. Opening it should show the list at level 1. Creating an entry should store it with a lowercased ID and the current user in both USER_ANL and USER_AEND, and add it to the list without a full reload. Changing an entry should update only USER_AEND and DAT_AEND. A failed save should roll back cleanly inside the transaction, and ESC should behave correctly from each of the three levels.